Opening a report detail page such as CR_CustomerReportDetail or CR_VehicleReportDetail with an id that matches no row does not bring the user back to a usable screen. Instead, the user should land on the parent report's grid with a visible error notification. Then a stale or mistyped link explains itself and leaves the user somewhere to continue.

The report screen test class covers the lists and the activity log, but nothing pins down what the five detail pages do when the row they are asked for does not exist. Those pages are the customer, destination, destination average, loading and vehicle details. Each takes its key from the query string. A zero key is an easy way to ask for a row that cannot be found. I want each of these pages to fall back to rendering its parent report. That means the customer, destination, loading or vehicle report list, with its grid bound to the matching list action. The page should also show an error notification, rather than throwing or rendering an empty detail. Both destination details share the same parent list.

I'll check this with one theory over the five page and grid pairs, run with a signed-in admin client. The test asserts the data-grid attribute for the parent list and the "notification error" class. It should not assert exact message text, so wording can change freely. The controller actions for these detail pages probably need the not-found branch added or aligned so they all behave the same way.